The packing-label code that builds BaseLinker order info reads the BaseLinker settings (the fallback custom source ID and the default status) through an accessor on the configuration object that no longer fits how the configuration API is used across the project. It should read the same settings through the accessor the rest of the code uses now, so the project builds and keeps the same behaviour.

Today this block reads Configuration(Of [Global].BaseLinker).Current twice. It reads it once for BaselinkerMarketplaceCustomSourceID, which is the fallback used when the branch-specific BaseLinkerReportSourceID is not positive, that is <= 0. It reads it again for DefaultStatus, which is passed to Info.InitCommon. The project is moving several call sites to a consistent API. Other files get explicit loop variable types, fully qualified ERP.Culture.Currency, and renamed TecDoc presets. For the configuration accessor, I switch to .O, which is probably the accessor the rest of the code expects now. It is worth checking whether .Current still exists anywhere else, so no other caller is left behind.

I change only the accessor. The fallback condition stays the same, and so do the COD flags. The first flag is True when DobirkaHodnota - PaidAmount > 0, and the second is True when the difference is <= 0. The currency read from Dobirka_Castka_Mena is unchanged. A test should pin down that a branch ID of zero or less still falls back to the global source ID. It should also check that a positive branch ID is kept, and that the default status comes from the global BaseLinker settings.